The V13 Web API controllers refer to audit-log and state enum members by names that no longer match the shared MeshDatabase definitions. One example is the ajax cookie issuance audit entry. Align these references so the controllers compile again and keep writing the same audit records.

When an ajax cookie is issued, the audit entry written today uses LogEventSource.WebAPI, LogEventAction.AjaxCookieIssued and LogResourceType.IssuedAjaxCookies. Those names differ from the members that the shared enums are now expected to carry, which are WebApi, CreateAjaxCookie and AJAXCOOKIE. Sibling controllers have the same mismatch, for example the AMT alarm, AMT profile and AMT setup audit entries, the WiFi configuration checks and the provisioning-key state check. I plan to change only the enum member references. I will not add aliases or conversion shims, because the entry structure and the fields that follow stay as they are.

Before renaming, I need to check that each new member keeps the meaning and underlying value of the old one. Audit records are probably persisted or filtered by these values, so a silent change would matter. The renames that also shift meaning need that check most, such as the alarm ResourceType becoming ENDPOINT. A test should confirm that issuing an ajax cookie still produces one audit entry with the expected source, action and resource type.